When a user opts out of diagnostics in their feedback draft, the itemized review listing still collects provider output, the log excerpt and the diagnostics files. The listing should follow the draft's consent, the same as the report it describes, so that the review step shows only what would actually be sent.

Right now `includeDiagnostics` depends only on the bundle mode. Minimal turns it off, and every other mode turns it on. That includes ListingOnly, which I take to be the mode the review step uses to build its itemized preview, probably through the new `ToPreview` on the built bundle. So when the user has cleared diagnostics consent, the listing still calls `CollectContributionsAsync` and lists diagnostics files and the log excerpt that the real report would leave out. The preview then disagrees with the upload. I'll add one more condition: for ListingOnly, diagnostics are included only if `request.Draft.Consent.IncludeDiagnostics` is set.

I'm keeping the change inside ListingOnly and not applying consent to every mode, because the other modes may handle consent somewhere else. That still needs a look. Minimal stays as it is. I also need to check that the full bundle path drops diagnostics on its own when consent is off, so the preview and the upload really match. For tests: a ListingOnly request with consent off should collect no contributions and produce no Diagnostics or LogExcerpt entries. The same request with consent on should list them.